When exporting a list of objects to a spreadsheet with a header-row template, data values are placed by the order in which the class declares its properties, not by the column each header cell occupies. If the headers are ordered differently from the class's properties, values end up under the wrong headings. Each value should appear under the header bound to its own property.

Right now the row loop resets columnIndex to 0 for each row. It walks the properties in GetProperties order, writes each value at the current index, and increments after every property, including nulls that write no cell. So placement depends on declaration order and ignores the header cells' CellIndex. With a Quantity header at 0 and Item at 1 on a class that declares Item first, "Pen" lands under "Qty". The template already records where each property belongs: every header cell has a BindTo name and a CellIndex. The fix is to look up the header cell whose BindTo matches pInfo.Name and use its CellIndex. Sorting the properties by that index would be more roundabout, and it would still assume that the indices have no gaps.

This makes the per-row reset and the increment unnecessary, and skipped nulls no longer need to hold a place. The lookup uses First, so a property with no bound header would throw. The integrity check just before it probably already guards against that, but it needs a look. The test should reorder the headers relative to the class and assert that each value, including the empty cell for a null string, sits under its own header.